The new-AGC test only checks that gain rises over time. It never checks that the compression gives its usual boost when the mic level ceiling is below full scale. Extend the test so it confirms the full expected gain, not only a relative rise, and catches regressions in the max-level handling.

Today the test feeds quiet speech through WebRtcNewAgc wrapped around a WebRtcAgc. It asserts only that the gain measured late (index 5) is more than 3 dB above the gain measured early (index 0). That relative check would still pass if the ceiling logic held the compression back. I want to set a mic level ceiling below full scale with SetMaxLevel(170), so the compression can pass its usual 12 dB. Then I want to assert an absolute late gain above 13 dB.

Order matters. I call SetLevel(100) before SetMaxLevel(170), because a current level above the ceiling would raise the ceiling again, and the test would no longer exercise a lowered ceiling. A comment should say this so nobody reorders the calls. The existing relative assertion and the mute checks that follow stay as they are. The new absolute bound pins the full-boost behaviour under a lowered ceiling.